The schema comparison engine generates DROP statements for any trigger, procedure, view, function, synonym, sequence or table that exists in the target and not the source. It does this even when the user has excluded that object or its schema. Deployments can then delete objects the user explicitly asked to leave alone. Excluded objects should never be dropped.

Separately, altering a sequence resets its current value to the source start value. On a live target, new keys can then collide with existing rows. Altered sequences should keep their current position.

Today AddDropUnits loops over each object category in the target model in dependency order: triggers, procedures, views, functions, synonyms, sequences, then tables. Each loop skips an entry only when the source has the same key. The summary comment on the method says so outright: none of these loops consults IsExcluded. So an object the user filtered out by schema or name still gets a drop unit whenever it is missing from the source. That is the worst direction for an exclusion to leak, because the result is destructive.

The fix is to add an exclusion check to each loop's skip condition. I call _options.IsExcluded with the object's Schema and QualifiedName, the same values each loop already reads from kv.Value. Every model type here exposes those properties, since the SQL built below uses them. I could filter the target dictionaries once before the loops, but the models are probably shared with the create and alter paths, and I don't want to mutate them. A per-loop check is also easy to audit against the seven loops. I also need to update the method's summary so it no longer claims exclusions are ignored.

I still need to check that the create and alter paths apply IsExcluded with the same arguments. If they filter on a different key, such as Name instead of QualifiedName, users will see inconsistent behaviour. I should also make sure IsExcluded copes with a null or empty schema, and that table-level exclusion stays consistent with whatever else this method emits for a dropped table, which probably includes foreign keys. There is one edge case. If a user excludes a table but not a view that depends on it, the view is still dropped and the table is left. That is the correct result, since the user chose to keep the table.

For sequences, the alter builder appends RESTART WITH the source StartValue whenever one is set. The existing comment admits that this restarts counting on the target. That is dangerous: the source's start value has no relation to how far the target has advanced, so new keys can collide with existing rows. I will drop the RESTART clause entirely rather than make it optional. The start value describes creation, not an ongoing state worth syncing. I'll leave INCREMENT BY, MINVALUE, MAXVALUE and the remaining options as they are. I also replace the comment with one explaining why there is no restart.

There is a consequence to watch. If the sequence alter is triggered only by a StartValue difference, the statement may now be just "ALTER SEQUENCE [s].[n]" with nothing after it, which is invalid SQL. I need to check how sequence differences are detected. Either the start value should stop counting as a difference, or the builder should skip the statement when no clauses are appended. If the new MINVALUE sits above the target's current value, the ALTER may fail on the server. That is preferable to silently restarting.

Tests should cover several cases. Each of the seven categories should have an excluded target-only object that produces no drop unit, while a non-excluded sibling is still dropped. The schema-level and name-level forms of exclusion should both be tested. For sequences, the generated ALTER should never contain RESTART, even when StartValue differs, and it should still carry the increment and bounds clauses.